Actions dispatched through the async dispatch watcher can be lost or handled out of order. An action queued just as the background worker finds the queue empty may never be processed. After the watcher is reset, a new worker can run alongside one that is still finishing. Every queued action should be dispatched, one at a time and in order, including across a reset.

Today the dispatch method decides whether to start a worker by checking if `dispatchTask` is null or completed. `ProcessActionQueue` dequeues under `lockObj` and exits once the queue is empty, but the task is not yet marked completed at that moment. An action enqueued in that gap sees a running task, so no new worker starts, and the action sits in the queue until something else is dispatched. The reset path also nulls `dispatchTask` while the old worker may still be inside a dispatch. The next action then calls `Task.Run` and gets a second worker running at the same time as the first.

I'll track "someone is draining the queue" with a `workerActive` flag set under the lock. The worker clears it in the same locked block where it sees the queue empty, so the decision and the enqueue can't interleave. Reset clears the flag but keeps the old task. A new worker is chained with `ContinueWith` and `LazyCancellation`, so it never starts before the earlier task finishes, even if cancelled. I keep the `IsCompleted` fallback in case a worker ends without clearing the flag. If `ProcessActionQueue` returns a Task, the continuation would need unwrapping, and that still needs a look. Tests should cover an enqueue racing the worker's exit, and a dispatch right after reset that doesn't overlap the old worker.